The RUSLE panel and the SWAT panel each have their own pair of buttons for adding a range of dates to a missing-days list and for removing the selected days from it. The two pairs run the same logic in separate copies, one working on Lst_RUSLE_Missing and the other on lstMissingDays. Because of that, a fix or change in one pair can easily be left out of the other. I want both pairs to share a single implementation. What the user sees on each panel should stay the same: adding lists every day from start to end inclusive as month/day/year, and removing takes out the selected entries.

Right now cmdAddRUSLEperiod_Click walks from RUSLE_day_start to RUSLE_day_end one day at a time. It adds each day to Lst_RUSLE_Missing, formatted "MM/dd/yyyy" with mycult. cmdAddPeriod_Click has the same loop, but it reads DateTimePicker2 and DateTimePicker3 and writes to lstMissingDays. The remove handlers follow the same pattern. Each one steps backwards through its list's SelectedIndices and removes those items, and going backwards keeps the earlier indices from shifting while it works. Apart from the controls they touch, each pair of handlers is identical.

I'll keep the RUSLE handlers and have them also handle cmdAddPeriod.Click and cmdRemoveDays.Click. Each handler defaults to the RUSLE controls. When eventSender Is cmdAddPeriod, or cmdRemoveDays for removal, it switches to lstMissingDays and the SWAT pickers. After that the SWAT handlers can be deleted. I could have written a shared helper that takes a list and two dates and called it from four thin handlers. But VB's multi-event Handles clause already lets one method serve both buttons, and picking the controls from the sender is a single line. I'm also pulling the end date into a local variable before the loop, which means the picker's value is read only once instead of on every pass.

There are edge cases to think about. If the start date is after the end date, the loop does nothing, which matches what both copies do today. Both the start and the end dates are inclusive. Neither path checks for duplicates, and I'm leaving it that way. For removal, when nothing is selected the loop simply doesn't run. The comparison with eventSender is by reference, so it only works correctly if the designer wires cmdAddPeriod and cmdRemoveDays to these handlers and nowhere else. I need to check the designer file to make sure nothing else still attaches to the old method names. That matters most if the handlers were ever wired with AddHandler rather than Handles, since removing the methods would then break the build.

Nothing else should need changing. The summary comment should mention that the list can be either RUSLE's or SWAT's. Other parts of the form are being tidied up at the same time, such as radio-button ticking being moved into a shared Tick helper. That work doesn't interact with this change.

For tests, I'd click each add button with a range of a few days and check that the matching list gets exactly those dates in MM/dd/yyyy form and in order, while the other list stays unchanged. A range where start equals end should add a single entry, and a reversed range should add nothing. On each panel, I'd select several items that aren't next to each other and remove them. Only those entries should go, and the other panel's list should stay exactly as it was.